Pasting SpO2 values into the SpO2 data grid fails when the app runs on Mono. On Mono, clicking the empty new row at the bottom doesn't select it. The paste should then land in the cell the user is on. Pasting on the new row should create a real row to hold the values.

The paste handler reads the target row from dataGridSPO2.SelectedRows[0], both to check whether the first five cells already hold data and to get the row index. Under Mono, the grid doesn't select the new row and doesn't keep values written into it. So SelectedRows can be empty or point at the wrong row, and values pasted onto the new row disappear. CurrentRow follows where the user actually is, so I'll use it for the data check and for the index. If CurrentRow.IsNewRow is true, I'll call Rows.Add() and write into the row at the index it returns. ResetRowFormat then runs on that index as before.

One thing still needs a look: CurrentRow could be null when no cell is current. A test should cover a paste onto an existing row with data, an empty existing row, and the new row, which should add exactly one row.